The launcher window's fixed size is corrected at the wrong moment. Re-pinning runs when the window is minimized, not when it comes back, so the restored window can keep the wrong bounds. Each time the window returns from the tray, another handler piles up. The fix should run once per restore, using the restored bounds.

In OnOpened, MainWindow pins Width and Height to Bounds and turns off CanResize. It then subscribes to PropertyChanged and calls FixOnMinimizeRestore whenever WindowState becomes Minimized. At that point the bounds are those of a minimized window, so re-pinning there does not describe the window the user gets back. The code does nothing on the actual restore. OnOpened also fires again each time the window comes back from the tray, so every reopen adds one more lambda, and FixOnMinimizeRestore ends up running several times per state change.

I'll change the condition so it fires when WindowState becomes Normal and the old value, read through args.GetOldValue<WindowState>(), was Minimized. Maximize and other transitions stay untouched. A bool field, minimizeRestoreHooked, makes the subscription happen once. I'm putting the guard after the size pinning, so each reopen still re-pins Width and Height to Bounds. A test should check that a minimize followed by a restore calls the fix once, even after the window has been reopened several times, and that minimizing or maximizing alone does not call it.